Several things in the fever, fairy and settings behaviour are wrong. Saved dates are built without zero-padding, so different days can give the same string, such as 2024-1-11 and 2024-11-1. Tapping Review on an iPhone opens the Android store page, not the iOS one. The first fairy's eye should blink once per cycle and stay open for a while between blinks. If a fever starts while that fairy is arriving, the game should not throw. The fairy and its message should go away, and the explanation should still appear for the next fairy. Each of these needs a test.

Today every saved date (gameStart, sTweetTime, sLineTime) and every date it is compared with is built from Year, Month and Day with no padding. That makes the strings vary in length and lets two days collide. I am padding month and day to two digits wherever these strings are built. Any test that builds the expected date itself has to match. The Today helper in this test class and the today string in SystemTests both switch to the yyyyMMdd form, so the old helper no longer hides the bug by agreeing with it. getReviewURL, getTwitterURL and getLineURL return the Android fields on every platform, and the iOS fields are never read. Branching on Application.platform being IPhonePlayer is the smallest fix. For the review path, the test sets that platform, opens the settings widget, taps Btn/Review and checks that the log shows the iOS review page being opened.

The first fairy is the part I understand least. I still need to look at how its eye animation is started and restarted, and at what happens to the fairy and FairyMsg when the player taps FeverBtn mid-entrance. My guess is that either the blink gets re-armed too often or the fever path reaches state the entrance has not set up yet. Rather than pin internals, the test waits in 0.05 s steps until Fairy is shown. It then counts only the off-to-on edges of the eye's UISpriteAnimation over 280 steps and expects exactly one. That checks the rhythm: about 2 s open, a 9–10 s closed stretch, then no new blink for over 2 s.

For the fever case, I tap FeverBtn as soon as the fairy shows and then wait 2 s. The test asserts that no exception is logged and that neither Fairy nor FairyMsg is shown. It also asserts that iFirstMovieFlg is still 0, so the explanation has not been used up and will appear with the next fairy.